The Israeli plate stencil's Validate only accepts plates of exactly 6 or 8 characters. Current plates use a 2+3+2 digit layout, so a 7-digit plate like "1234567" (or 9 with separators) is always rejected. Validation should accept any plate whose length matches the stencil's own mask, with or without separators, so newer plate formats validate correctly.

Right now Validate in IsrStencilImpl branches on fixed lengths. With length 6 it walks Segments while skipping the '-' segments. With length 8 it walks every segment, separators included. Any other length falls through to false. The comment even admits that "1234567" fails the length check before any matching happens. The cause is simple: the accepted lengths are hardcoded, not taken from the mask. So a stencil built from 2+3+2 digit segments can never accept its own plates. I compute the two lengths from Segments instead. The short form is the sum of Length over the segments whose Type isn't '-'. The full form is the sum over all segments. I considered adding 7 and 9 as more literals, but that just repeats the same bug for the next format. The per-character matching loops already work from the segments, so they stay as they are.

One edge case is a mask with no '-' segments at all. Then both sums are equal, the first branch wins, and that is fine because skipping nothing is the same as matching everything. Tests should check that the 2+3+2 mask accepts "1234567" and its separated form, that the old 6/8-length masks still pass, and that wrong lengths and null Segments or a null plate return false. Segments is enumerated on every call, which is acceptable here.